The element-wise routines that combine a matrix's cells with a scalar operand y still treat y as if its type were unknown. In every scalar branch they run it through an "as Lorrevex.NumVal" conversion, even though y already arrives as a number. The same redundant conversions appear in the related operand and dimension helpers. This clutters the hot per-cell loops and hides what types the code really handles. I want these routines to read plainly in terms of the types they actually receive. Results, error codes and messages must stay exactly as they are.

In each of these loops the code fetches a cell with x.GetAt, tests whether it is a NumVal or a matrix, and then converts y to a NumVal with an as-cast before deciding which kernel to call: ff, vj, fj, vm, fr or vp for a number cell, and fg, fh, fk, fl, fs or ft for a matrix cell. The result of that cast lands in rm or cm, and these are later passed straight to kernels that take a NumVal. Those locals are probably typed as NumVal, and y is probably already declared as a NumVal where these loops run. If so, the as-cast converts a NumVal to a NumVal and does nothing.

The sibling files show the same pattern. An operand gets assigned directly to a number local. The (object) wrappers around the null tests are dropped. The DimVal casts before reading m_dim are dropped because a and b, and the function results, already expose m_dim. I am doing the same cleanup here, so this file matches how those helpers now read.

I could go further and remove the rm != null and cm != null checks, on the grounds that y "is a number". I am not doing that. A null y still has to fall through to the existing else paths, which are the only place that case is handled. An as-cast on null gives null, and a plain assignment of null also gives null, so keeping the checks keeps that behaviour. For a non-null y, an as-cast to its own static type, or to a base of it, returns the same reference, so rm and cm hold exactly what they held before. I am not touching the matrix-cell branches that raise "must be a scalar or a vector" with 1u or 2u. Those checks run before cm is assigned and stay where they are.

There are twelve nearly identical sites in this file, across three pairs of routines. I want to change all of them uniformly, so no copy keeps the old cast and drifts from the rest. The other files in the group carry their own matching edits. Any remaining places in the project that do "y as Lorrevex.NumVal" on a value already typed as NumVal probably deserve the same treatment, and they still need a look. I should also confirm that rm and cm are declared with a type that accepts y directly, so the plain assignment compiles.

A test should pin down that behaviour is unchanged. For a matrix holding number cells and matrix cells combined with a scalar y, each routine should produce the same cells as before, with kernels called in the same argument order. A multi-column matrix cell should still raise "must be a scalar or a vector" with the same code. A null y should still take the existing fallback branch rather than reaching a kernel.